In the guild leader's Requests list, a row that first showed an overlord (the crown icon beside the name) keeps that crown when the row is reused for a different player. A non-overlord applicant then looks like an overlord. When a row is refreshed for a new player, it should show a crown only if that player is an overlord. This applies to every path that reuses a row.

GVSelItemGuildApproval builds or reuses the name label: it looks up ID_LBL_NAME through MgrWnd.Find. If the label exists, it calls SetText. If not, it creates an InfoWndLbl. In one of the three setup paths, the reused label gets the overlord icon again when MgrGVPlayer.GUILD_BOSS.IsInOverLordList says the player is an overlord. The existing comment admits the code never removes an icon set earlier for another player. The other two paths just reset the text, so a crown left on the label by an earlier requesting player stays attached. The crown is probably a child of the label, since SetOverLordIcon receives the label itself.

I'll call lblName.DestroyChildren() right after SetText in all three reuse branches. In the overlord-aware path this comes before the IsInOverLordList check, so an overlord gets exactly one fresh icon and icons don't stack. Adding a per-player removal call instead would need a matching API, and I'd have to confirm that exists. It's worth confirming the name label has no other children that DestroyChildren would also remove. The test should list Kai (an overlord) and Lena, replace Kai's row with Lena's request, and assert that neither Kai's label nor ICON_QUEST_CROWN remains.